TXMLSimpleTypeRestriction exposes its base type name only through the GetBaseName/SetBaseName accessors, so callers using IXMLSimpleTypeRestriction cannot use BaseName as a property. The class also lacks a class-reference factory that node-creation code can use to build it. Both are needed so it works like the other schema node classes.

TXMLSimpleTypeRestriction already implements GetBaseName and SetBaseName, and GetSchemaDef ends the class. IXMLSimpleTypeRestriction probably declares a BaseName property that nothing implements yet, so interface callers have to reach for the accessor methods instead. I'll implement it explicitly and route get and set straight to GetBaseName and SetBaseName. Any validation or side effects then stay in the accessors and are not repeated. Sibling classes such as TXMLElementDef and TXMLSimpleTypeUnion get the same treatment with their own interface members.

The node factory needs a metaclass for this type. I'll nest a class derived from TXMLNode.XmlNodeFactory, with a static singleton, an instance type handle set to TXMLSimpleTypeRestriction, and a parent of TXMLNode.XmlNodeFactory.Instance. Its static constructor forces TXMLSimpleTypeRestriction's class constructor to run. Callers refer to the nested class as cac and the singleton as fwu. I keep those names even though their meaning is unclear, because code elsewhere probably uses them. A test should check that the BaseName round-trip goes through the interface, and that the singleton's type handle and parent are correct.